The API client for highscores and battle uploads wraps almost every step in its own guard: config lookup, null checks on the address, callback and battle, a try/catch around serialization, and a filter on the downloaded model. Together these make the flow hard to follow and quietly drop problems the caller might want to see. The client should be brought back to a plain path. The configured address is used as written, battle serialization errors reach the caller, and the highscore callback gets whatever the server returned. Any handling decisions then sit with the callers and the configuration.

Right now `GetApiAddress` reads the setting under a catch for `ConfigurationErrorsException`, returns null for blank values, and adds a trailing "/" when it is missing. `RetrieveHighscores` and `SendBattleDataToApi` both bail out early on a null address, and also on a null callback or battle. The battle serializer runs inside a try that returns silently on any exception. On the download side, the callback is queued only when the model and its `HighscoreLists` are non-null. All of this hides the real state. A bad config or a serializer failure simply does nothing, and the callback cannot tell "no data" from "never called".

I'm reducing `GetApiAddress` to a plain read of `ConfigurationManager.AppSettings[ApiAddressSettingKey]` and building each URL by concatenating onto it. Serialization stays on the game thread under the existing comment, because the game may keep mutating the objects, but without a surrounding catch. The deserialized model is always enqueued. I'm not moving the checks into the worker instead: that would keep the same silent behaviour, just in another place.

The edge cases shift, and I need to keep them in view. The configured address must now end in "/" itself, since nothing adds it. If the setting is missing, C# concatenation gives a relative path rather than a null, and that probably fails in the worker, where the existing catch absorbs it. A null callback is no longer rejected up front and would fail when the pending callback runs. Callers of `RetrieveHighscores` must therefore handle a null model or null `HighscoreLists`, and I still need to check each one. Exceptions from `WriteObject` now propagate to whoever calls `SendBattleDataToApi`. Tests should pin down the exact URL, meaning the setting followed by "api/highscores/" and the escaped mode name, or by "api/battles". They should also cover that a serialization failure throws to the caller, and that the callback fires even when `HighscoreLists` is null.